Clicking a shoe in the shop fails before anything is worn, because the heel change is broadcast but nothing is listening for it. Shoe selection should work, and the avatar's animation should reflect whether the chosen shoe is heeled, owned or not.

Today the shoe click handler opens the loading screen, plays the click sound, and then calls HeelShoes(isHeeled). The comment there already admits that this throws if nothing has subscribed. No avatar code listens to the event, so the delegate is null and the click dies. Even if the call were made null-safe, the heel state would never reach the animator. Owned shoes would also keep their old pose, as the comment on the isOwned early return says. Guarding the call with a null check would only hide the missing listener, so I won't do that. Instead, the avatar's AvatarAnimator subscribes its SetisHeeled handler to ShoeManager.HeelShoes in OnEnable and unsubscribes in OnDisable. Enable and disable cycles then never stack handlers or leave a dead avatar attached.

In this file only the comments change. The call stays where it is, before the load and before the isOwned return, so every click sets the heel. The comments should say who subscribes, and that owned shoes are only skipped for the last-worn record. The case where no avatar is enabled at click time still needs a look, and so does the unkeyed Worn[Shoes] lookup. A test should click heeled and flat shoes, owned and unowned, with an enabled avatar. It should check that nothing throws and the animator gets the right flag. It should also check that disabling and re-enabling the avatar leaves exactly one handler subscribed.